The StandardCommand constructor spells its second parameter with an umlaut (AusführenMitPars), while the matching field and the first parameter use "ue" (_AusfuehrenMitPars, Ausfuehren). The parameter, its XML doc entry and its use should be spelled consistently, so the code reads cleanly and named-argument callers see one spelling.

Right now the constructor takes an Action Ausfuehren and an optional Action<object> named AusführenMitPars, with a matching param tag in the doc comment. It stores the first in _Ausfuehren and the second in _AusfuehrenMitPars. Only the second parameter's name uses an umlaut. It works, but it breaks the naming used everywhere else in the class. I'm renaming the parameter to AusfuehrenMitPars and updating both the param tag and the assignment. Behaviour stays the same. The default is still null and the parameter stays in the same position.

The one place callers can notice is a named argument such as AusführenMitPars: …. Any of those would stop compiling, so I still need to search the project for them. Positional calls like new StandardCommand(OnInfo) are fine. So is the three-argument call new StandardCommand(null, null, OnUserDatensaetzeAnzeigen), which means another constructor overload probably exists. That overload may be worth checking for the same spelling. No new test is needed. A successful build shows that no named argument was broken.